The director benchmark's gem stat calculation mixes two styles: agate and ray gems go through named coefficients, but the sun, sheli, moon, black and jade gem lines pass bare numbers. Make every gem line use a consistently named coefficient, so the values are readable and tunable in one place.

Today the gem block in the director benchmark calls CalcGemValue with literal coefficients for five of its seven lines: 8.0 for damage and speed, 6.0 for ling power, and 12.0 for defense and magic defense. Only gemHit and gemMaxHp use named constants, GemCoefAgate and GemCoefRay. Because the literals repeat (8.0 and 12.0 each appear twice), nothing says which gem each number belongs to. Someone retuning one gem could easily change the wrong value or miss a duplicate. I'll follow the existing GemCoefAgate and GemCoefRay pattern rather than invent another scheme. That means naming the sun, sheli, moon, black and jade gem coefficients alongside them, so each stat reads off its own gem.

The new constants have to be defined wherever GemCoefAgate and GemCoefRay are declared, probably in this class, and other callers of CalcGemValue may still need checking for the same literals. The new constants must keep the current values: sun and black at 8.0, sheli at 6.0, moon and jade at 12.0. A test should confirm that the gem outputs for fixed gem grades come out exactly as they do now.